This address DTO has no field for a free-text address description, so that information cannot be carried or synced. It also goes unnoticed when it changes between two versions of a record. Add a description that is stored with the record and counts in change detection, so edits to it are recorded like edits to other fields.

Today the DTO holds Address, AddressType, CurrentRegion, UID and IsDeleted, among others. Its comparison chains CheckChanges calls with a non-short-circuiting &. That way every differing field is recorded, not only the first one found. There is nowhere to put a description, so if a description changes in the source data, nothing is reported and nothing is carried across. I'll add a plain string AddressDescription property. I'll also add it to the CheckChanges chain. Because it is a string, it uses StringEquals rather than Equals, the same way the other DTOs compare their string fields. I'm probably meant to leave it serializable, with no XmlIgnore, since it is real data and not derived.

Alongside this, other DTOs in the batch also get a using System.Linq. I'll add the same using here for consistency, even though this class may not use it yet. A test should build two instances that differ only in AddressDescription and assert that the comparison reports a change. The test should also check that "AddressDescription" is among the recorded changed fields. How StringEquals treats null against empty is up to its own definition, which still needs a look before the test asserts anything about that case. I should also check whether the bulk-table schema or the mappings elsewhere need the new column.